In this activity, every place that navigates to another screen builds its Intent in a local variable called `classname`. That name is misleading. The variable holds an Intent, not a class name, and anyone skimming the navigation code has to stop and work out what it is. This affects the redirect to Login, the four tag-based menu branches, the existing-contact and share handlers, the edit handler and the back handler. The variable should have a name that matches what it holds. Navigation targets, extras and transition animations must behave exactly as they do today.

The activity has a recurring navigation pattern. It constructs `new Intent(this, typeof(SomeActivity))`, optionally calls `PutExtra("AllerrgyID", ...)`, calls `this.StartActivity(...)`, and then calls `OverridePendingTransition` with the platform FadeIn/FadeOut animations. In every occurrence the local that holds the Intent is named `classname`. The pattern appears in the else branch that sends the user to Login and in the tag handler, where tags "1" through "4" open Dashboard, AllergyListing, Friends and Network. It also appears in `Specificdays_Click` (AddExistingContact), in the handler that builds `allid` and opens ShareYourAllergy, in `Txtedit_Click` (EditAllergy), and in `Txtback_Click` (AllergyListing).

Nothing is functionally broken. The issue is readability. `classname` suggests a string or a Type, but the value is an Android Intent that also carries extras. A reader seeing `classname.PutExtra(...)` has to look back at the declaration to understand it. I want to rename the local to `intent` in every one of these spots. That is the conventional name in Xamarin.Android code, and it states exactly what the object is.

I considered extracting a helper that takes a target type and an optional extra, then starts the activity with the fade transition. The repetition clearly invites that. However, it changes structure rather than only naming. It would touch the call shape of several handlers and widen the review for what is meant to be a naming fix. Keeping this to a pure rename leaves the change trivially verifiable. A helper can be a separate decision.

Scoping needs a check. Each `if (tag == "...")` branch declares its own local inside its own braces. Reusing the name `intent` across sibling blocks is legal in C#, just as `classname` was. I also need to confirm that no field, property or other identifier named `intent` in the enclosing scope could be shadowed or conflict. The Activity base exposes an `Intent` property with a capital I, which is a different identifier, so the lowercase local does not collide with it. Still, I should make sure no code in these methods refers to `Intent` intending the property. The extra key string "AllerrgyID" is misspelled, but receiving activities depend on it, so it must stay exactly as is. The values passed also stay untouched: `AllergyID.ToString()+"~"+ frdcount.ToString()` in two places and the `Common.ConvertToInt` form in another.

No other files need changing, since the variable is local to each method. I'll search the file for any remaining `classname` occurrences so the naming is consistent throughout, and avoid touching unrelated code.

For verification, behaviour should be identical, so the useful check is that each entry point still opens the same target activity with the same extras and the same fade transition. Tapping menu tags 1–4 should reach Dashboard, AllergyListing, Friends and Network. Edit, share and add-contact should each receive the "AllerrgyID" extra in the same "id~count" form as before, and back should return to AllergyListing. A successful build confirms scoping is correct.